Translations come out paired with the wrong English strings whenever a language's set of original texts differs from English's, even when the counts match. Each translation should be keyed by the original text it was actually stored with, so users see the correct translation for each phrase and not a neighbour's.

BuildLanguageTables fetches the English originals, sorted by OriginalText, and for each other culture fetches translatedList, the TranslatedText values sorted by that culture's OriginalText. It then pairs them by index, taking the key from englishOriginalList[i]. This assumes both sorted lists hold exactly the same set of originals. If a language is missing one phrase and has an extra one, the counts still match, the count check lets it through, and every entry between the missing phrase and the extra one is keyed to the wrong English text.

I will also fetch the same culture's OriginalText values, with the same filter and ordering, into langOriginalList. Then each key comes from the row that holds its translation. Both per-language lists use the same ordering, so they should line up, though with equal OriginalText values the order is probably not guaranteed unless the query sorts on something else too. The count gate against English stays in place, and so does the loop bound of englishOriginalList.Count. Duplicate originals still make Add throw, and the outer catch still stops the remaining languages. The doc comment needs updating to match. A test should build a language whose originals differ from English's but whose count matches, and check that each key maps to its own translation.